When I pick a picture, play it, and press Replay on the win screen, the grid-size panel opens, but starting the game from it stores picture 0 instead of the one I just played. Replay should keep the same picture selected.

BeginGamePressed always writes imgCounter into PlayerPrefs "ImageSelected". Its comment says that value is 0 unless a thumbnail was clicked in this scene. After a replay the scene reloads and the replay branch opens selectDetails. At that point imgCounter is still at its fresh value, so the stored picture gets overwritten with 0 and the border highlight is wrong too. The simplest fix is in the replay branch, before ReplayPressed is cleared. There I hide the border at the current imgCounter, load imgCounter from "ImageSelected", and show that thumbnail's border. I could special-case BeginGamePressed to skip the write after a replay, but then the visible selection and the stored value would stay out of step. I'll also update the comment there.

The test should choose thumbnail 4, begin, and press WinReplay. It should check that the grid panel is shown rather than the main menu. Then it should begin again, go back to the main menu, and assert that "ImageSelected" is still 4.